Every test method in the JobTests class carries a numeric prefix, Job01_ through Job19_, in front of its descriptive name. These numbers add nothing that the names don't already say. They make a new test awkward to insert in the middle of the sequence without renumbering, and they clutter test runner output. The wanted outcome is that each test is known only by its descriptive name, such as StartShowsTabsSettingsAndTrayIcon. Behaviour, bodies and attributes stay exactly as they are, so the suite reads cleanly and can grow without numbering churn.

The JobTests class derives from GuiTest and holds nineteen xUnit [Fact] methods, each named JobNN_ followed by a sentence-like description: Job01_StartShowsTabsSettingsAndTrayIcon, Job02_SearchListsTheDevicesThatAnswer, and so on up to Job19_ErrorsAreLoggedToAFile. Each body opens a LaserDevicesForm through Open, or writes a file first, and then works the form through helpers like Get and Ui. Nothing in these bodies refers to the numeric prefix. It exists only in the method names.

The need is about upkeep, not behaviour. The prefix probably once mirrored a list of features or jobs, but it now duplicates information. It also suggests an ordering that xUnit does not enforce: [Fact] methods carry no ordering guarantee unless a custom orderer is set up, and none is visible on this class. Numbered names invite readers to assume the tests run in sequence or depend on each other. Adding a test between two existing ones would force either an odd number or a renumbering of everything after it.

The straightforward fix is to strip the JobNN_ prefix from each method and keep the descriptive remainder exactly as written. I considered keeping numbers but padding or grouping them, or moving them into DisplayName on the Fact attribute. That keeps the same coupling in a different place, so I drop them outright. The descriptive parts are already unique within the class, so removing the prefix creates no name collisions. I checked each of the nineteen: they differ in wording, and none becomes identical to another.

The edge cases are outside the method bodies. If anything filters tests by name, for example a run script or CI filter using Job0 or a fully qualified name, it would stop matching and needs a look. So would any test orderer or trait configuration keyed on these names. Inside the class, I should make sure no method calls another test method by name. From the bodies, each test opens its own form, so that is probably fine.

Nothing else in the class changes. The [Fact] attributes, the Open("") calls, the Get<TabControl>, Get<ListBox>, Get<ComboBox> and Get<NotifyIcon> lookups, the temp files such as btaSettings.xml and strings.xml, and the velriBex.log path in the last test all stay as they are. Public void signatures with no parameters remain, so discovery by xUnit is unaffected.

As for verification, the test itself is the suite. After the rename, the runner should discover the same nineteen facts under their new names with identical outcomes. Any difference in count or result would mean a name collision or an accidental edit to a body. No new test is needed. What matters is that each behaviour is still pinned down by a name that states it plainly.